Keyboard input in the main window never reaches the main view model, so its key handling (probably the shortcuts) does nothing. Key presses the main window previews should go to MainViewModel so that logic runs as it would from anywhere else in the window.

The main window's code-behind only positions the window and reads CheckVersion from Config.ini. It has no code that passes key events to MainViewModel, though that view model probably already has a Window_PreviewKeyDown method. The other views are getting the same kind of wiring: SelectICView, ProjectView and the HT8 and HT32 dialogs each forward a XAML event to a view-model method. I'll add a matching handler here that casts DataContext to MainViewModel and passes the sender and the same KeyEventArgs, so anything it sets on e, such as Handled, carries through.

ProjectView uses a soft `as` cast, but here I use a direct cast. This window should always have a MainViewModel, and a wrong DataContext should fail loudly, not swallow keys. I still need to check that the XAML hooks PreviewKeyDown to this handler. While here, I'll pass IniFile's second argument positionally, not as readOnly:, so the call doesn't depend on that parameter's name; the value is still false. A test should check that a previewed key reaches the view model with the same event object.